Board size is hard-coded as 8 throughout the model code: grid indexing, bounds checks, match scanning, level loading and the row and column bonus effects. We want the board dimensions defined in one place, so that a different or non-square board works without hunting down literal 8s.

In this file, VerticalMagicEffect loops y from 0 to 8 and destroys every cell in column x. HorizontalMagicEffect does the same with x across row y. On a board with a different height or width, these loops would skip cells or touch cells that don't exist. The rest of the model is moving to Constants.GridWidth and Constants.GridHeight, so I bound the column loop by GridHeight and the row loop by GridWidth. Swapping them would only go unnoticed on a square board. A file-local constant would just spread the problem further.

The effect's placement still uses WorldPos(x, 3) and (x, 4), and (3, y) and (4, y). That centers it correctly only on an 8-cell axis. I'll note it for follow-up rather than change visuals here. A test should use a non-square grid and check that a vertical bonus clears exactly GridHeight cells in its column and a horizontal bonus clears exactly GridWidth cells in its row.